After the email notification run sends its messages, the customers who were emailed should be marked as notified in the notification log. Today that marking probably does not match the stored addresses, so reminders may be sent again on later runs.

Both notification loops, the one before the Notif_Days_Befor check and the one under it, send a message to each address and collect the address into EmaiListToInsert. The list is then handed to DAL.MarkEmailsSent, which per its comment sets Notified = True in Notify_Log. Each address is stored wrapped in single quotes, ready to be pasted into an SQL IN list. I expect MarkEmailsSent to bind the values itself, which still needs a look. If it does, the quotes become part of the value, no row matches, and nothing gets marked.

The fix is to collect the plain addresses in both loops. Leaving the caller to do its own quoting would also break on any address that contains an apostrophe. Both loops have to change together, or one group of customers stays unmarked. A test should run the notification pass against known customers and check that exactly those addresses end up Notified in Notify_Log. It should include an address with an apostrophe in it, and one run where nothing is sent, so the list is empty.